The database health-check and repair helpers create a SQL CE engine for the file and never release it. Checking or repairing a database this way may leave resources tied to the file held until garbage collection. Both helpers should release the engine as soon as they finish.

DbFileIsOk builds an engine through GetSqlEngine and returns Verify() straight from a temporary that nobody disposes. RepairAllOrFail keeps a local sqlCeEngine, calls Repair with RecoverAllPossibleRows, then Verify, and likewise never disposes it. SqlCeEngine is disposable, so whatever it holds for the database file stays alive until a finalizer runs. That is probably a problem when a caller verifies, repairs and then opens the same file right away.

The fix is a using block around the engine in each method, returning from inside it. That guarantees disposal even if Verify or Repair throws, which calling Dispose by hand would not cover. GetSqlEngine can stay as it is, since it only builds and returns the engine. A test should check that right after each helper returns, the same database file can be opened, deleted or moved without a sharing error, and that the return values are unchanged.